The cash receipt (KP) window in the cash module does nothing useful today. Pressing OK neither stores the receipt nor closes the window. The print and preview menu items do nothing, and the link for choosing a contractor opens no list. A cashier who enters a number, date, title, recipient and amount loses it all. The window should store the entry as a payment into the current cash box, the same way the payout voucher editor stores a payment out, and then close with OK. Printing and preview should produce the cash voucher printout, and picking a contractor should fill in the contractor shown on the receipt.

Right now `ZapiszDokument` returns true without touching `xModel`, `PrzyciskOK_Click` is empty, `Wydruk_ItemClick` is empty, and `Kontrahent_Wybierz_OpenLink` is empty. The editors (`Numer`, `DataWystawienia`, `Tytulem`, `Odebral`, `Kwota`) are filled by the user, but nothing moves their values into the document. The payout counterpart, `FormaEdycji_KasaOperacyjna`, is the model I follow so both directions behave alike. Saving should copy the editors into `xModel`, set `Kasa`, set `TypWpisu` to `dktwWplata`, and put the amount into `Wplata` rather than a payout field. Then it calls `Save` and `Sesja.CommitChanges`. OK calls `ZapiszDokument`, returns early if it fails, sets `DialogResult` to OK and closes. I keep the bool return so that validation can later veto the save without changing the caller.

For printing I reuse `Raport_KwitKasowy` from `Allemex.Kasa.Raporty`. It takes a list of `DokumentKasowy`, so I wrap `xModel` in a one-element list. I show a preview when the clicked item is `MenuDrukowanie_Podglad` and print directly otherwise. I don't build a separate report. For the contractor I open `ListaKontrahentow_Okno` in selection mode (`Wybor = true`). Only if it returns OK with a non-null `Zaznaczony` do I assign `xModel.Kontrahent` and show the name in `Kontrahent_Info`. A cancelled dialog or an empty selection leaves the receipt unchanged.

A test should open `KPOkno` and set `Numer`, `Tytulem` and `Kwota` (120). It then calls `PrzyciskOK_Click` and reads the stored document back on a fresh session. The checks are that `TypWpisu` is a payment in, `Wplata` holds the amount, and the number and title persisted. The test helper `Klik` probably needs to accept controls, not only forms, so it can answer modal dialogs opened from such windows.